A unit that enters this move state before its scene is available never starts moving. Tick only retries when a scene was cached earlier, so the unit stays stuck. Once the scene appears, the unit should start its move exactly once with the current parameters.

Right now Enter bails out when the unit is dead. It then calls SetCmpSceneBase, and if tCmpTileMap is still null it returns before clearing mMoveStarted. Tick returns at once while tCmpTileMap is null and never looks the scene up again. A unit whose scene isn't ready at entry therefore idles forever. There is a second problem: mMoveStarted keeps whatever value the previous entry left. If that entry did start a move, TryStartMove would probably treat this entry as already started even after a scene turns up.

My fix has two parts. In Tick, I call SetCmpSceneBase again whenever tCmpTileMap is null, so the lookup retries each tick. In Enter, I move the reset of mMoveStarted ahead of the scene lookup, so every non-dead entry starts clean. Retrying the lookup alone isn't enough, because a stale flag would still block the start. The lookup costs a little on each tick, but only while the scene is missing. The dead-unit early return stays as it is, and I should update the method comment to match.

A test should cover a unit that enters with no scene, gets its scene later, and then ticks: it should issue exactly one StartMoveImp. A second case is re-entry after a completed move with no scene present; it should also start once when the scene appears.